The level built by the scene setup plays too fast and too harshly. The ghost moves at 3 and turbo jumps it to 5. Enemies and especially the boss are oversized, and they fire often. Each enemy bullet also takes a noticeable bite of health. Worse, the enemy waves leave a gap with no spawner present, so the city can count as won before the boss ever arrives.

Please retune the level so it feels calmer. Movement should be slower, though never crawling at large sizes. Enemies should be smaller and fire less often, bullets should hurt less, and the waves should run on continuously until the boss comes.

The scene builder fills in the GameController with three wave lists. The ghost waves are two waves of 2 and 1 enemies, each with timeWave 6. It also builds four enemy prefabs through the Enemy helper: ghost, octopus, Enemy3 and boss. Every enemy gets a fixed moveSpeed of 1, and the scale and shot interval come from the caller. The boss uses scale 0.3 and shoots every 3 seconds. The player's moveSpeed is 3, speedFast is 5, and an enemy bullet hit costs 0.01 health through enemyBulletDamage. Together these make the ghost zip around while large enemies pelt it.

The early win comes from timing. Going by the current level test, the two ghost spawners of the first wave are gone a few seconds after they appear. For a stretch after that, no EnemyGhostSpawn exists before the next wave's spawner shows up. A spawner is tagged Enemy only for about 4 seconds, so during that stretch there is probably nothing left for the win check to find. The city then counts as saved mid-level. I would rather fix this through wave data than touch the win logic. That means three ghost spawners two seconds apart, and timeWave 8 for every wave, so that each spawner's 4-second life overlaps the next one until the boss appears. I'll leave a short comment saying why the timing is chained, because the numbers look arbitrary without it.

For enemy speed, the helper hard-codes moveSpeed = 1. The boss should keep up with a slower ghost, so I'll add a moveSpeed parameter to the Enemy helper rather than patch the boss afterwards. Regular enemies pass 1 and the boss passes 1.5, the same as the ghost's new base speed. Scales shrink to 0.155, 0.155, 0.16 and 0.17 for the boss. randomScaleFactor drops from 0.05 to 0.04 so the random spread stays proportionate. The shot intervals grow: octopus 6, Enemy3 8, boss 4. The ghost enemy still passes 0, so it does not shoot.

On the player side, moveSpeed becomes 1.5 and speedFast becomes 3. Halving the base speed also halves the per-size-band speeds. The biggest bands would then become sluggish, so I'll set minSpeed to 0.3 as the floor. Enemy bullet damage goes to 0.005 to match the gentler pace.

Other code that hard-codes the old numbers has to follow. The turbo tests must expect 3 while boosted and 1.5 afterwards. The turbo test for a ghost too weak to boost must expect 1.5. The size-band theory in the rule tests needs halved speeds: 0.7009 and 0.3488 for the two smallest bands, and the 0.3 floor for the rest. The bullet-damage rule must expect a loss of 0.005. I should also check that nothing else in the project assumes the boss's old scale or the player's old speed.

The level test should pin down the continuity itself, not a single instant. After the first second, it should sample EnemyGhostSpawn every 2 seconds and expect the counts 1, 2, 2, 1, 1. At each of those samples it should assert that no BossSpawn exists yet. Two seconds after the last sample it should assert that exactly one BossSpawn is present, and then one Boss. Sampling this way catches any reintroduced gap or early boss.